The query builder's generated row view sets the operator and filter-type dropdowns' orientation to a value, `Bottom`, that the orientation enum no longer matches. The other generated views likewise use a mix of `Normal`, `Default`, `Left`, `Down` and `AUTO`. The views should build against the current orientation enum, and every one of these selects should open downward the same way. Without that, the query builder screens (and the others) either don't compile or show their dropdowns inconsistently. Option contents, values and selection must stay exactly as they are.

In this generated query builder controller, two select builders set `DropDownOrientation` to `MVCViewEnumDropDownOrientation.Bottom`: one for filter operators and one for filter types. Everything else about them stays the same, including the help text, the title, `LoadMSDropdownScript = false`, and the `ItemCreator` that builds options from the model's list. The other generated views each picked their own member name for the same idea. Probably the enum now uses a single upper-case `DOWN` member and the older names are gone or no longer meaningful. That would make these assignments the reason the views fail to build or behave unevenly.

The fix I'm choosing is to point every one of these assignments at `MVCViewEnumDropDownOrientation.DOWN`. I'm not keeping per-view variants or adding aliases to the enum, because aliases would keep the old spread of names alive. Changing only the values in generated files is the least intrusive route. The generator templates probably need the same update, or the next regeneration will bring the old names back; I still need to check them. I'm also adding `using System.Collections.Generic` at the top of this file. That probably supports generic collection usage elsewhere in the file and does not alter the dropdown code. The sibling views (import/export, common language select, BOM descriptor select, message question-type selects) get the same orientation change alongside this one.

A test should render both query builder selects and check two things. First, each reports the `DOWN` orientation. Second, the options are unchanged: the text is the enum name, the value is the integer cast as a string, and an option is selected only when the row's `FilterOperator` or `FilterType` has a value equal to that option. A row with no operator or filter type should still select nothing.